The employee picker test for the job contract form seeds its own employment status, department and section rows before picking them. Those lists are supposed to come with the shipped schema, and no form adds them. A fresh database should already offer the standard Thai employment statuses, departments and sections. The test should prove this by picking the seeded entries rather than rows it inserted itself.

Today JobContractPicksEmploymentPositionAndDepartmentWithSection inserts 'Permanent' into EmploymentStatus, plus department D1 'Production' with section 'Line 1', and then picks them. That hides whether a fresh install has any of this data. Other tests now depend on the schema too. Payroll and employee tests no longer insert EmploymentStatus '1', and one forms test sets EmploymentStatus '1' on HrEmp directly. So the shipped data is probably meant to include status id 1 'ทำงานประจำ', department D01 'สำนักงาน' and a section 'บัญชี'. That still needs a check against the schema script. I could keep the inserts and add a separate schema assertion, but the test should use the app the way users meet it, so I drop the inserts and keep only the Position insert. Positions are added by users.

Only the search texts and the expected values change. The employment pick filters on "ประจำ" and the department pick on "สำนัก". Each filter must match the intended row first, or pick will select something else. The test pins down three things: tEmploy gets Tag "1" and the full Thai name, tDept gets Tag "D01", and the section's Tag and Text both equal "บัญชี". That section result assumes D01 either has only that section or lists it first. I still need to check this in the seed data, since it is probably where the test could break.